When I query the history of a folder, entries for items that have since been deleted come back without a proper path. The name should be the path the item had where it was deleted (for example "$/d/f.txt"), so users can tell what each history row refers to.

Right now, after the history rows are collected, each item's Name is filled from the repository's current tree: the object is looked up by ID, and Name is set only when it is found (o != null). A deleted object is no longer in the current tree, so its rows keep whatever Name they already had and never get a path. I need a second pass for deleted objects. VaultSqlSCC.GetDeletedObjects, given the same objIDs, reports each deleted object with the transaction that deleted it. I turn that TxID into a revision with GetTxRevision, load the tree at one revision earlier through TreeManager.GetRepository, and read FullPath there. That gives the path the item had just before it was deleted, not a guess based on its last known parent. The parentIDs output isn't needed here.

One object can appear in several history rows, so every row with a matching ObjID gets the name, not just the first. I assume the object is present in the tree at that earlier revision and don't check for null. The test deletes $/d/f.txt, runs a history query on $/d, and expects the names "$/d/f.txt" and "$/d" in that order.